Narrative loading and saving misbehave when things go wrong. If the player cancels the storage device selector, the code goes on with a null device and crashes. If the narrative XML is malformed, the file stream stays open. Both cases should fail cleanly so the game keeps running.

Two failure paths in this narrative storage code need fixing. First, after the storage device selector finishes, Guide.EndShowStorageDeviceSelector can return null when the user dismisses it. The code calls device.OpenContainer straight away, which throws. The method already returns a bool, so returning false when device is null matches how it reports failure. Second, Deserialize can throw on bad XML. Today stream.Close() only runs after a successful deserialize, so an exception leaves the stream open. Wrapping the deserialize in try/finally closes the stream on both paths while still letting the XML error propagate, which the enemy-list loader's comment says is the intended behaviour.

The enemy-list save and load code has the same two problems, so I fix it the same way. Callers of NarrativeList.Load probably have to cope with a null result, for example by falling back to an empty NarrativeList before sorting. Tests should cover a cancelled selector returning false, and malformed XML throwing while still releasing the file.